Under Mono, clicking Guardar on the article form closes the modal window right away, before the save has run. A refused save can't keep the form open, and data may be lost. Saving should only close the form when it succeeds, and it should still return OK so a new record is kept.

Today btnGuardar has DialogResult.OK set in the designer. GuardarDatos awaits GuardarDatosFicha and then either calls Close or resets DialogResult to None when the save is refused. That reset works on .NET, but under Mono a button's DialogResult probably closes a modal form as soon as it is clicked. Because GuardarDatos is async, the form is gone before the awaited save returns, so the None reset comes too late.

I'll remove DialogResult from btnGuardar in the designer file and set DialogResult.OK myself in GuardarDatos, just before Close, and only on a successful save. FormClosing keeps a new record only when the result is OK, so that result must still be OK when a successful save closes the form. The None reset on refusal stays as a harmless safeguard, and I'll rewrite the summary comment to match. A test should check two things. A refused save leaves the form open. A successful save closes it with DialogResult.OK.